Some code in the download logic is hard to read. A cloud-cooperation usage check compares against a bare 0 rather than a named value. A helper that computes a dispersed wait time keeps its result in a variable whose name does not say what it holds. Readers have to guess the intent. Behaviour must stay exactly the same.

The delete-list loop treats a usage of 0 or DEFINE_Usage._NxCursor as "not cloud cooperation" and adds the id to listDeleteId. The literal 0 only makes sense if you already know what it stands for. I'll compare against VR_RS100_Download.CALTEVEX_COOPERATION_NONE instead. I still need to confirm that this constant equals 0 and that its type compares cleanly with usage, so the branch behaves identically. GetRandomValue stores its result in a local called porting, which is unclear. The value is really a wait time in seconds: it is seeded from six hex characters of the MAC address, drawn with Next(30, range) + 1, and falls back to range when range isn't positive or parsing throws. Renaming it to waitSeconds matches the 待機秒数 comment.

Neither edit should change behaviour. The clean-up in the other files is renames of misspelled or vague identifiers, plus dropping a comment that explained the old Kestrell spelling, so there is nothing new to design. A test could pin that, for a fixed MAC and range, GetRandomValue returns the same value as before. It could also pin that a non-positive range or a malformed MAC returns range. A third check is that usage 0 still lands in the delete list.